Two fight tests are unreliable. The test that plays a copy through to its end screen only moves past dialogues and the big button. If the player falls and the revive panel opens, it stops making progress and never reaches the win or lose screen.

The random-task test requires every task text to contain a bracketed number. Some task rows have no target, so a valid draw fails the test. Its check is also weak, since it reads only the number between the brackets.

Both tests should pass for any legitimate outcome and still catch wrong panel text.

The copy fight loop runs up to 120 iterations. On each pass it clicks the active dialogue's next button, or otherwise the active bigButton, then runs half a second and looks for PlaneWin(Clone) or PlaneLose(Clone). It has no branch for ResurgencePlane(Clone). When the player falls, that panel probably waits for input, and the loop spins until it runs out of iterations. I'll find the active revive panel the same way the loop finds the others and click the UIButton on its "use" child. It goes after the dialogue check and before the big button, so talk still advances first and the revive choice is taken before anything underneath it. Reviving instead of waiting keeps the fight going towards a real end screen. Separately, ball drops are being fixed so a split ball's copy no longer decrements curBallNum, which should make these fights behave less oddly.

The random-task test matches taskDes against \[\d+\]. It then compares the substring between the brackets with RandomTaskManager.finalValue. A CopyTaskTemplate row without a target has no brackets, so the regex fails and the index arithmetic would be meaningless anyway. The panel probably builds its text from the row's discrip, with the target written just after the opening bracket.

So I'll build the expected string myself. I take DataManager.GetCopyRandomTask(BoxingDataSeting.Instance.currentRandomTaskID).discrip, insert finalValue after the '[' only when the text has one, and assert the whole taskDes equals it. That covers both kinds of row and checks the full wording, not just a number. The award counts and isTriggerRandomTask assertions stay as they are.